The headless command console does not behave enough like a real device to test some things. Two quick taps in the same spot always arrive as separate single taps, so anything that needs a double tap cannot be driven. "head" feeds head-tracker input even when the game was started without a head tracker, so it fakes input the device could not produce. "show" lists only labels and leaves out sprites the game sets, such as icons. There is also no way to ask where an object is in the world. Scripted checks need all of these to be faithful.

Today Tap puts the mouse and a single finger down for one frame and up for the next. Finger always builds the touch with tapCount 1, so a second tap at the same spot a moment later looks the same to the game as the first. Any code that reads tapCount to detect a double tap never sees one from the console. The map probably wants a double tap before it moves the player, and that can only be scripted once the console reports tap counts the way a device does.

I will keep the count on the Commands class, along with the time and position of the last tap. A new tap counts on from the previous one when it comes within half a second, measured with Time.realtimeSinceStartup, and lands less than 30 pixels away. Otherwise the count goes back to 1. Finger gets an optional taps parameter that defaults to 1, so drag and the other callers stay as they are, and only Tap passes the running count to both the Began and Ended touches. I use real time rather than game time so that a paused or slowed game does not stretch the window. The since >= 0 test keeps a clock that has gone backwards from counting as a quick repeat. lastTapTime starts at -1, so the first tap always counts as 1.

"head" writes HeadTrackingReceiver.lastEvent no matter what. When the game runs without --device2 that is input no real device could send. I will look up GameControl and refuse when it is missing or when its device2 is false, and print a hint to use --device2. Returning early keeps lastEvent untouched. I check the flag the game itself holds rather than keeping a copy in Commands, so the console and the game cannot disagree about the device.

Show walks every UILabel. I want it to walk UIWidget so that sprites are listed too, showing their spriteName. Listing every sprite would drown the output, so I skip sprites that carry an eUIButton, which are button backgrounds, and sprites whose spriteName still equals the object name, which is the placeholder before the game sets anything. Every widget that is not a sprite is cast to UILabel. That holds only if labels and sprites are the only widget types the scenes build, and I need to check that before relying on it, or a textured widget will break the listing.

Where is small. It resolves the name with the existing Find helper, returns quietly on null because Find probably already reports a missing object, and prints the world position to one decimal with the invariant culture. I also add it to the Help string so that usage text lists it.

Tests should pin down several things. A single tap on the map leaves the avatar where it is, and a second tap at the same point within the window moves it. "head" with no head tracker prints the refusal and leaves lastEvent unchanged. "show" lists a sprite that the game has set but not button backgrounds or placeholder sprites. "where" prints coordinates for an active object.